The comment and status formatters that the result grids use have moved to new names, so this grid setup no longer matches the rest of the billing screens. The Comments and Status columns need to keep their display formatting under the new names. The captions and the "go to sample register" toolbar button should keep reading from the same label resources, written in the shorter form the sibling grids use. The grid must look and behave exactly as it does now: same columns, widths, visibility, priorities and captions. It should simply build against the current helpers.

Right now this grid builder adds a fixed set of text columns: Id, TestCode, TestName, TestType, Comments, Status, CallRuleNameFormatted, OrderCode and a hidden Sort. Only two of them get a formatter in the fourth argument. Comments uses FormatComments and Status uses FormatStatus. Comments is also the only column registered with Priority2.Urgent. Every caption except the literal "CodusEntregado" on Id goes through nameof(LIS.Labels.X), and the bar item's Caption reads LIS.Labels.GoToSampleRegister directly. The comment above the chain names FormatComments and FormatStatus as the two formatters.

The reason for the change is that the other grid builders in App.Billing are moving their Comments and Status columns to GetResultCommentUrl and GetDescription. That covers the result list, the export column setup and the sorting configuration. The old names are probably going away with that move. If this file keeps pointing at FormatComments and FormatStatus, it either stops compiling or keeps using helpers the rest of the module no longer relies on. So the job is to repoint these two arguments at the same helpers the sibling builders use. Everything else about the two calls stays as it is.

I could keep thin FormatComments and FormatStatus wrappers that forward to the new helpers and leave this file alone. That would leave two names for the same formatting and make the grids harder to compare. Replacing the method group references directly matches what the other builders do. The delegate goes in the same position, so the AddTextColumn overload and argument order stay the same. I also need to update the explanatory comment so it names GetResultCommentUrl and GetDescription. Otherwise it would describe formatters that no longer exist.

For the labels, I'm changing LIS.Labels to plain Labels. Inside nameof this has no effect on the output, because nameof yields only the final identifier, such as "Code" or "TestStatus". The captions therefore stay identical however the class is qualified. The bar item is different: Caption = Labels.GoToSampleRegister reads the actual value. Labels must resolve to the same class LIS.Labels referred to, not to some other Labels type visible from App.Billing. I still need to check the using directives for that. I'll leave LIS.Express.Core.Styles.StyleFormatRule fully qualified, since nothing suggests it needs to change.

Some things should not move at all. Only Comments keeps Priority2.Urgent. Only Comments and Status get a formatter. The ProtocolCommentEditorWindow custom renderer stays on Comments. Sort stays added but hidden, because SortBy in BuildSortedGrid orders rows by that column. I'll also keep the odd "CodusEntregado" caption on Id and the stray space in WithWidth(15 ) as they are, so this stays a rename and not a behaviour change. The new helpers must have a signature that fits the formatter parameter. That is probably true since the other builders pass them in the same slot, but the compiler will confirm it.

A test should build this grid and pin down the result. It should check that the Comments column's formatter produces the same text as before for a comment value, and that Status still renders through its description. It should check that no other column has a formatter and that only Comments carries Priority2.Urgent. It should also confirm that Sort is present but hidden, and that the captions and the GoToSampleRegister button text resolve to the same strings as before.